When a text-handling run in the main window fails, the error message replaces everything in the content box. The user loses the source text and any earlier results, such as a summary header or the output gathered so far. Also, when Summary or Note generation is started, a failure inside the run is not handled at that call site. The busy indicator may then stay visible or the app may misbehave. Failures should be reported inline under the existing content, and the window should always return to its idle state.

Several catch blocks in this window set `ContentTextBox.Text` to the "GeneralException_Message … Problem: …" text. That assignment wipes whatever the user had in the box, including the section header that the Summary and Note handlers add just before calling `RunAsync`. One catch block keeps appending to `AnswerTextBox` with a vendor tag, but it still overwrites the content box. Separately, the Summary and Note handlers call `await this.RunAsync(...)` with no try around it. If `RunAsync` lets an exception escape, the code that hides `HandlingStateTextBlock` never runs. The exception then travels up through an async event handler, which is probably unhandled.

I'll change every one of these assignments to append a newline plus the message, so the original text and any earlier output stay visible and the error sits where the user is looking. For Summary and Note, I'll wrap only the `RunAsync` call in a try/catch that uses the same message format and appending style. That way the hide-indicator line after it always runs. I'm choosing local catches over a global dispatcher handler because the other windows changing alongside this one handle errors the same way, at the call site. The ones that report errors all show a MessageBox. This window already reports inline, so I'll keep that. Whether `RunAsync` can throw at all, or already catches everything inside, still needs a look. If it can't throw, the wrappers do no harm.

To test this, make the underlying service throw and check two things. First, the content box still begins with the original text and the "[ Summary ]" or "[ Note ]" header, followed by a new line with the problem message. Second, `HandlingStateTextBlock` ends up Hidden. Repeated failures should stack messages rather than replace them.